Several catalog forms, including the contract group price form, warranty entry, debt ratio, product entry and material norm, use their own catalog-only helpers to read numbers from edit boxes and to look up names and units by code. The rest of the application has a shared way to do both jobs. Keeping two copies risks screens disagreeing on how a typed number or a missing code is handled. These forms should use the shared behaviour, so prices, quantities, ratios, names and units behave the same everywhere.

In this form, saving writes a row to Nhom_dg with the group, the item, five prices, the contract number and the account. Each price is read with CatNum. Pressing Enter in ItemCodeLookUp fills UnitLabel with CatName, which runs the Dvt query against dmvt for the chosen item code. The other catalog forms follow the same pattern. Warranty entry reads its opening stock and fills its name boxes this way. DebtRatioForm reads the ratio and percentage boxes and looks up supplier and machine names. Product entry and MaterialNormForm look up names, units and the per-unit norm. The number and lookup helpers are probably duplicates of VcNum and VcText, so I will call those directly in every one of these forms.

I could keep CatNum and CatName as thin wrappers, but that still leaves two names for the same job. Calling the shared helpers is cleaner. Once no callers remain, the Cat versions can probably be dropped, but I still need to search the whole project for other uses first. CatHas, CatWrite, CatRefuse and CatDate have their own jobs and stay as they are.

The edge cases come from how each form relies on the old helpers' results. In this form the prices are not checked for blanks before CatWrite, so whatever VcNum returns for an empty or non-numeric box goes straight into Gia1 to Gia5. That must match what CatNum gave. MaterialNormForm checks whether ProductUnitLabel.Text is empty, so VcText must return an empty string when no row matches, not Nothing or an error. Tests should cover saving a group with a blank price and with a decimal price, and pressing Enter on an unknown item code, which should leave the unit label empty.